The supplier stock check on a purchase order sends a fixed request with a hardcoded warehouse, postal code and a single article, rather than the order's lines at the chosen store. Every order's status shows the same made-up article. The check should ask about this order's actual items.

CheckStoreAsync currently builds its CheckSupplierStatusRequest from constants. It uses warehouse 22, postal code "23525", and one article, "1016035" with quantity 7. The list page then attaches the first returned article to every line, whatever that line's item number is. I'll get the view model an IPurchaseOrderManager through its constructor and map GetPurchaseOrderItemsListItems for the order into articles. The item number becomes the article number, and Antall is rounded up to a whole quantity. WareHouseNr comes from the selected store's WholesalerId when that parses as a number, and is 0 otherwise. On the list side, each line has to find the returned article whose ArticleNumber matches its own ItemNumber. Otherwise one article's status would leak onto every line.

The purchasing test for this job now needs a real order in the database. I'll seed a Bestilling with id -1 and one BestillingVare line for "1016035" with quantity 7, from wholesaler 7. The test should pin down that the request carries that line from the database, not a constant.